After a stored procedure runs, the timestamp and ID values copied back onto the StoredProc object are found by re-scanning every command parameter by name. That scan can pick up a parameter that was never set up as the timestamp or ID output, such as the return-value parameter. The read-back should come only from the parameters actually configured as the timestamp and ID input/output parameters.

Right now the setup loop decides which parameter is the timestamp and which is the ID with an If/ElseIf. It marks only those as InputOutput, and the timestamp one also gets SqlDbType.Timestamp. After ExecuteNonQuery, a second loop walks all of Command.Parameters, which by then also holds the Status return-value parameter. It runs two independent IsField checks on each one. That second pass is not tied to the first. Because the checks are not an ElseIf, one parameter could write to both TimeStampFieldValue and IDFieldValue. And depending on how IsField treats an empty or missing field name, the unnamed Status parameter might match. The values assigned back could then come from a parameter that was never an output for that field.

I'd rather record the exact SqlParameter objects while setting them up, as TimeStampParam and IDParam, and after execution read only from those when they aren't Nothing. That keeps the choice made in the setup loop, including its ElseIf priority, as the single source of truth. It also skips a second name-matching pass. If no parameter matches a field, the StoredProc property is left untouched, which the old loop probably did too when nothing matched. If several parameters match, the last one in the setup loop wins, the same order the old loop used. A test should cover a procedure with both fields, with only an ID, and with neither. It should also check that the return value never ends up in the timestamp or ID fields.